Nothing covers what happens when a database is opened from the SQL Server or Oracle bridge screens. After the server is listed and a token is requested for "test.db", the app should push a new grid showing that database's tables. That grid should use the kind's bridge data controller, keep the kind's screen data, and record the database name in the session. This flow needs tests so a regression in either server kind gets caught.

The existing tests in this class run each scenario through OnBridge and check what the grids show, but none follows a token request through to the grid that opens afterwards. Opening a database means several things happen. A MainGridScreenController starts on the kind's screen data with a ServerDataController. Its view data has to load. Then GetToken is called with a RequestMessage carrying Command.GetToken and Database "test.db". Finally a new grid should be pushed with the tables. This is the same for SQL Server and Oracle, so I'll use one theory with an InlineData row per kind, passing the screen data, server controller and expected bridge controller types. I'll put the setup in a small static helper that shows a navigation controller in a window, pushes the grid, waits until the view data is loaded, calls GetToken, and waits until a different grid with at least one row is on top. Waiting until the top controller is not the starting grid avoids reading the first grid by mistake.

The test should pin down four things. The pushed grid's DataController is the kind's bridge controller type, not the plain server one. Its Screen is still the kind's screen data type. The rows shown are exactly "people", using the existing Shown helper. ProgSession.DatabaseName is "test.db". The bridge fixture probably provides that one table; I still need to check that. No production code changes.